Creatures and player spawning misbehave on voxel maps. When a player spawns on blocks, the climb overshoots, so the player lands high above the chunks, and creature spawners that follow the player end up at the wrong height. Wolves and zombies also keep choosing units that are already dead, and a wolf that dies while hunting keeps running its AI. Spawns should sit one block above the ground, and creatures should ignore the dead and stop when they die.

The spawn climb in SpawnDirector raises the position by the loop index instead of one block, so four occupied checks lift it 0+1+2+3 = 6 units. The creature test copes with this by accepting a spawner height over Land's spawn somewhere in (15, 17] while the player is still falling. Once each step lifts by one block, the player should settle on the chunks at (0, 0.1, -8). I'll give it 25 frames and assert the exact spawner position (0, 15.1, -8), 15 units above the player, rather than a loose range. The same fix also lets the spawn index cover every point instead of never picking the first, nor the last when there are more than two, and the match tests move to match.

On the AI side, the wolf's and zombie's overlap searches accept any unit of the right type, dead or not. The wolf's death routine also destroys its controller components but leaves the script enabled, so a wolf killed while it has a target can go on acting. I'll skip isDead units in both searches and disable the wolf on death. The tests should set a live target on the wolf before killing it and check that ai.enabled is false one frame later. In the other test, the remote player Bob is marked dead after being targeted, and after the next search the AI should have no target and a zero directionVector. That depends on a search replacing the target, so I'll confirm the search period allows it within 13 frames.